Model objects in the NSX policy bindings break the Equals/GetHashCode contract whenever they hold list properties. Equals compares list contents, but GetHashCode mixes in each list's own reference hash. Two objects that compare equal can therefore hash differently, and lookups in dictionaries and hash sets quietly fail. The hash code should depend on what a list contains, not on which list instance holds it, so that equal models always produce equal hashes.

In this model's GetHashCode, the properties TgwExternalConnections, SiteInfos, Tier0s, Limits and ExternalIpv4Blocks each feed their List's own GetHashCode into the running hashCode * 59 accumulation. A comment in the file already admits that this is a reference-identity hash. Per the same complaint in comments elsewhere in the namespace, equality compares contents, probably with SequenceEqual, so identical lists in different instances give different hashes. The fix is to walk each list and fold every element's hash in with the same multiply-by-59 step, using 0 for a null element. That keeps the style of the rest of the method and follows list order, which matches an ordered sequence comparison.

I'm keeping this inline rather than using HashCode.Combine or a shared helper. That keeps the change local and consistent with the many sibling models getting the same treatment. A null list is still skipped entirely, as before. An empty list now adds nothing, so null and empty hash alike, which is harmless: equal hashes for unequal objects are allowed. Scalar fields such as ActivateDefaultDfwRules, Default and VcFolder are untouched. Elements that are themselves models rely on their own content-based hashes. A test should build two instances with distinct but equal lists and assert that both Equals and GetHashCode agree. A separate check should cover a list containing a null element.